The extended identification (XID) message type goes by more than one name across the MPP test cases, and references no longer agree with each other. Every XID lookup, including the one in the pre-power FOD test case, should use a single name so the build succeeds and XID packets are matched the same way everywhere.

In this FOD pre-power test case, the code takes the phase that `GetPreviousQIPhase` returns for `Phase_Type.ReadingConfigurationPacketInformation`. It searches that phase's `qIMsgs` for a message whose `msgType` is `MsgType.ExtendedIdentification`, and the result decides which phase to use during stabilization. Other test files compare against `ExtendedIdentification` or `XID` for the same packet. Those are being moved to `MsgType.Extended_Identification`, so this file has to follow or it will stop compiling. Only this single comparison changes here. The null check and the stabilization logic that follows stay as they are.

I could keep `ExtendedIdentification` as an alias member instead, but an alias lets the spellings drift apart again. I'd rather have one name. I still need to search the whole project for remaining references to the old names, probably including other `GetExpectedQIMessage` and `Find` callers. A test should give a capture with an XID packet in the reading-configuration phase and expect `ECAPqImsg` to be found. A capture without one should give null.